The money module cannot sell a money packet yet. A player should be able to buy a packet by its id: pay its price and get its reward. An unknown packet or too little money must leave everything unchanged. This lets the shop offer these packets.

The money module can already spend a PriceDef through Spend, which reports success, and add money of a type. But nothing ties a packet id to a price and a reward. The Definitions hold PriceDefDict and ChestsRewardDefDict, and RewardsModule.GiveReward hands out a ChestsRewardDef with a source tag and an id. So a purchase is: look up both entries under the packet id, spend, then give.

The order of checks matters. Both lookups use TryGetValue, not the indexer, so an unknown id does nothing instead of throwing. Spend runs only after both lookups succeed, so the player is never charged for a packet that has no reward. The reward is given only when Spend returns true. I tag the grant "money_packet" with the packet id. A test should cover four cases: an unknown id, a price-only id, too little money (balance unchanged, no reward), and a normal purchase (price deducted, reward given once).